A pool stores a "keep on scene change" setting, but only the first call that touches a prefab decides it. If Pop reaches a prefab first, the pool is marked as not kept, and a later PreCreate asking to keep it has no effect on that setting. The value should not depend on call order, so the stale pool-level setting should go.

Right now GetPool takes keepOnSceneChange and passes it into the Pool constructor only when it creates a new pool for a prefab. PreCreate forwards its own argument, but Pop always passes false. Whichever of the two reaches a prefab first fixes Pool.KeepOnSceneChange for good, and later calls are ignored. One option is to update the flag on every call, but that only changes which caller wins, and a per-prefab flag cannot describe pre-created objects that should survive alongside popped ones that should not. So I am dropping the flag from Pool and the parameter from GetPool, which leaves the pool as a prefab plus its list of objects.

PreCreate keeps its keepOnSceneChange parameter, so callers are unaffected. I still need to check how that value reaches the objects it creates inside its loop, and find every reader of Pool.KeepOnSceneChange, since those reads will no longer compile. A test should show that Pop followed by PreCreate, and the reverse order, share one pool per prefab. It should also show that the keep-on-scene-change behavior PreCreate asked for does not depend on which call came first.